Print preview drops content in three situations. When a foil pair contains container objects, none of that pair's geometry shows up, not even the flattened contents of the containers. When an AEC foil has no story assigned, the foil listing breaks. The active foil also gets loaded twice when the sub-shells are enumerated. Previews should show every object and list foils reliably.

In the object-gathering loop, a pair with containers is handled separately. The code builds a fresh V2DObjectCollList from the original pair.Value, flattens each container into transformed copies of its contents, and then never adds that list to allObjs. The comment there even says only pairs without containers reach the preview. So any foil holding a group or block disappears entirely. My fix builds the flattened list from objCopy, the copied objects, rather than from pair.Value, so the preview works on copies just like the no-container path. After flattening, I add it to allObjs. One thing still needs a look: the container objects themselves are probably still in objCopy alongside their flattened contents, and I should check whether they must be removed to avoid drawing things twice. A test should put a container in a foil and confirm its contents appear once and the originals stay unmodified.

Two smaller fixes go with this. In the listing, the AEC branch reads the story and building names, which probably fails when Story is null. I'll take that branch only when foilaec.Story is non-null, so storyless AEC foils fall through to the other handling. When loading foils, the shell is loaded first and then each BFoilSubShell in its BaseObjectList. I'll skip Application.ActiveFoil there, since it is probably already loaded elsewhere and would otherwise be loaded twice.